The Word file templates manager no longer fits the updated Word wrapper and export helper. Opening documents now takes a read-only switch without the old create-new option, and PNG export now needs a target height. Thumbnails of file templates should keep being made from the template's first page, at a height the manager chooses. Setting a template as default should still save a macro-enabled copy. The class should also hold the state it depends on.

Right now CreateThumbnail opens the template through _wordApplication.OpenDocument with readOnly: false and createNew: false. It then calls _documentExportHelper.ExportToPNG with only the document and the thumbnail path. The default-template code does the same kind of open with readOnly: true before it saves to _tempDefaultTemplatePath as wdFormatXMLTemplateMacroEnabled. The wrapper's open method now takes isReadOnly, and optionally isVisible, the way the new InsertWordTemplatesImpl calls it. The export helper now wants a height, and the library previews pass a fixed height there. So both call sites have to move to the new signatures. I keep the same read-only choices: writable for the thumbnail, read-only for the default template. I leave visibility at whatever the wrapper defaults to, because I don't want to change how these paths behave beyond what the new signature forces. For the thumbnail height I call GetThumbnailHeight() rather than hard-coding a number like the library's scale height. Thumbnail size is a concern of the templates manager, and I still need to check where that method is defined.

I also declare the class's dependencies in this partial class: the export helper, Word application, notification manager and settings, the Normal.dotm name, the static default template location, and the temp default template path. Wherever they lived before needs a look so nothing is declared twice. A test should confirm that the thumbnail export gets the manager's height and that setting a default still records DefaultFileTemplatePath.